In the ruleset settings window, a password change is handled inconsistently. If I change only the password and close, I am not asked about unsaved changes, so the edit can be lost without warning. The password also goes to the app service whenever the controls are written into the ruleset, not only on an explicit Save. The password should reach the app service only when I save, and closing with an unsaved password change should prompt me.

Right now `savedata()` writes every `WpfSettingsControl` into `RS` and then calls `WriteAppServiceValues()`. So any path that writes the controls also pushes the password into the app service. `savedata()` is probably called from more places than `Save()`, but I still need to check its other callers. The close check compares `PreviousSettings` with `ControlsToString()`. That string appears to cover only the ruleset controls, so a password-only edit passes as "no changes". After a save, only `PreviousSettings` is refreshed. The app-service restore point keeps the old password, so it is stale for later comparisons and restores.

I will narrow `savedata()` to ruleset writing and move `WriteAppServiceValues()` into `Save()`, after the early return. With no ruleset or bindings, nothing reaches the app service. Right after that I will call `CreateAppServiceRestorePoint()` so the saved password becomes the new baseline, as `PreviousSettings` already is for the controls. In the close check I will OR in `AppSvcSettingsHaveChanged()` instead of folding the password into the settings string, which would put it into the snapshot.

Tests should cover four cases. Editing only the password and closing prompts to save. Saving and then closing does not prompt. Calling `savedata()` from another caller leaves the app service unchanged. With no ruleset, `Save()` writes nothing.